The copyright-list helpers in Module1 still refer to the native set, its tree nodes and its iterator base types through opaque placeholder names: NativeStd.aas, NativeStd.acs._Node, NativeStd.ade and NativeStd.adf. A reader of the foreach plumbing, the red-black tree walk or the iterator setup cannot tell what these pointers are without chasing the type definitions. I want these helpers to use descriptive type names that say they are the copyright info set, its tree nodes and the iterator root and base. Other modules are getting the same treatment. Behaviour, offsets and signatures must not change otherwise.

This file holds a chain of small unsafe helpers built around a copyright container. GetCopyrightList returns the container at offset 4 of a tdb.Copyright_t. The foreach trait stubs (ForeachIsArray, ForeachIsRvalue, ForeachEncodeType and the rest) always return null, and only their parameter and return types matter for overload selection. There are iterator constructors, and a tree walk: GetCopyrightLeftNode, GetCopyrightParentNode and GetCopyrightRightNode read node offsets 0, 4 and 8; GetCopyrightIsNil reads offset 53; GetNodeCopyrightInfo reads offset 12. All of them are typed against NativeStd.aas, NativeStd.acs._Node, NativeStd.ade and NativeStd.adf. The code works, but those names say nothing about what they are.

From the way they are used, the meaning is clear. aas is the container whose begin and end come from GetListBegin and GetListEnd after a cast to NativeStd.eu. It holds CopyrightInfo_t values, so it is a set of copyright info. acs._Node is the tree node that the successor walk in AdvanceCopyrightIterator climbs through. ade is what InitIteratorBaseAux initialises, so it is the iterator root. adf wraps ade and is the iterator base that ResetConstIterator constructs. I'll name them CopyrightInfoSet, CopyrightTreeNodes._Node, CopyrightTreeIteratorRoot and CopyrightTreeIteratorBase. That matches the pattern other modules are following, such as ContactSnapshotTreeNodes._Node and ResolutionOptionListNodes._Node.

The other option would be a using-alias at the top of this file. I'm not doing that: the alias would only help here, and the opaque names would stay in the type definitions for every other caller. A real rename of the declarations keeps the whole project consistent. It also means the struct declarations in NativeStd have to be renamed, and every other file that mentions aas, acs, ade or adf needs a look and an update, or the build breaks. I'm not renaming NativeStd.eu or its const_iterator here; that stays for a separate pass.

The edge cases are all about not changing layout or overload resolution. The foreach stubs rely on distinct parameter types to pick overloads. After the rename, CopyrightInfoSet has to stay a distinct type and must not collapse into some other struct, or those overloads could become ambiguous. Every cast keeps its offset: +4 for the current node in the iterator, +24 for the head node, +12, +53, +4 and +8 on nodes. Pointer-to-pointer forms such as CopyrightInfoSet** in GetContainerHolder, StoreContainerPointer and ForeachIsLightweightProxy need the same care, so that no level of indirection is dropped.

Because this is a pure rename, the generated IL should be the same apart from metadata names. The clearest check is that the project compiles with no remaining references to the old identifiers anywhere. Behaviourally, a test should iterate a Copyright_t that has several entries through the BeginCopyrightIterator / AdvanceCopyrightIterator path. It should check that the entries come back in the same order as before and that the walk stops at the head sentinel. An empty set should also yield nothing, since begin equals end on the head.

I'll do the type renames across the shared NativeStd declarations first, then sweep this file and the sibling modules. I'll leave every method name and body untouched so that callers need no change beyond the type spelling.